In the indicator settings windows, pressing Save with an empty name shows the "Введите имя" error but then closes the window anyway, so whatever the user typed is thrown away. The window should stay open after that error so the user can fill in the name. Separately, a saved settings string containing a negative number does not load back correctly, and it should.

Right now SaveButton_OnClick calls Save() and then Cancel() with no condition. Save only shows a MessageBox when UserName.Text is empty and returns void, so the click handler has no way of knowing whether it should close. I'll have Save return bool: false on the empty-name branch and true after the callback path. The handler then becomes "if (Save()) Cancel();". The withSave parameter stays as it is. The same pattern appears in the other Volumes and Osciliators controls, so they each need the same edit, and any other callers of Save probably need a look. Returning a bool seems simpler than having Save close the window itself.

On load, Regex.Split with \D+ treats '-' as a separator. A string like "15;-3" would then split into "15" and "3", so the minus sign is lost. Splitting on [^\d-]+ keeps the minus sign attached to its number. A leading separator still yields an empty first piece, and Convert.ToInt32 still throws on it. A test should confirm two things: an empty name keeps the window open without invoking the callback, and a negative value round-trips through the load path.